The saver project directory is being renamed from "002_PixelPfusch" to plain "PixelPfusch". Once that happens, the process tests stop finding the built saver, because they derive its location from the old directory name. They should find pixelpfusch.dll under the new name so the suite keeps launching the real saver.

SaverProgramTests works out the saver path from AppContext.BaseDirectory. It replaces the "tests/PixelPfusch.Tests" segment (built with Path.Combine) with "002_PixelPfusch" and appends "pixelpfusch.dll". This assumes the saver's bin output mirrors the test bin layout under a sibling folder with that exact name. Once the folder becomes "PixelPfusch", the computed path points at a directory that no longer exists. Every test that starts the child process would then fail with a missing-file error rather than testing the saver.

The fix is to change the replacement target to "PixelPfusch". I also update the class summary and the layout comment so they don't mention the old name. Keeping the string replacement is the smallest step. Finding the dll some other way could come later. One edge case: "PixelPfusch" is itself a substring of "PixelPfusch.Tests". That is fine, because Replace matches the whole "tests/PixelPfusch.Tests" segment. Other references to the old folder name probably exist in the solution, project references and scripts, and still need a look. A run of these tests after the rename should confirm the dll is found.